The stock ledger no longer builds: it tags movements with Cyrillic-named types that don't match the current English movement-type enum. Writing stock out against a work order and reversing a document must record the proper movement types again, so the project compiles and movement history reports correctly.

In StockLedger, the path that takes a quantity out of a batch (decrementing QuantityLeft and booking a negative quantity and cost) tags the movement as StockMovementType.Из_резерва. The reversal path, which finds the original batch or throws a ServiceException, puts -net back and books -net and -netCost as StockMovementType.Отмена. Neighbouring code is being moved onto the current names: write-offs use WriteOff, inventory uses InventorySurplus and InventoryShortage, and work orders check Closed. So these two Cyrillic members probably no longer exist. The right mapping is WorkOrder for the work-order consumption and Reversal for the cancellation.

I could add Cyrillic aliases to the enum instead. I won't, because that splits one kind of movement across two labels in reports. Only the type argument changes. Quantities, costs and batch arithmetic stay as they are. If movement types are stored by name rather than by number, existing rows still need a look. A test should show that consuming for a work order records a WorkOrder movement with negative quantity and cost. It should also show that cancelling records a Reversal movement and restores the batch's QuantityLeft.